The window element in the SymeVex drawing code leaks GDI resources. Its hit-testing and drawing routines create regions, paths, brushes and pens and never release them. These routines run on every mouse move and every repaint, so over a long editing session the process's GDI handle count keeps growing. This can lead to sluggish redraws and eventually to failures creating new graphics objects. Hit-testing and painting a window, including its selected state with grips and the direction arrow, should release every graphics object they create, and what users see on screen should stay exactly the same.

In the window class, the hit-test routine builds a Region named rgn and a path object ph to decide whether a point lands on the window. It then sets m_hitstate to LINE_HIT and m_hitobject, and returns the hit result without disposing either object. A second check routine sets yOnHit from another region and also returns without disposing rgn. The draw routine does dispose gp after filling. But it passes a freshly constructed SolidBrush straight into FillPath in both the AboveDoorHole branch and the white branch. When selected, it builds a new 120f-wide Pen for each of the two DrawEllipse grip calls and a 100f arrow pen, New_Pen, and none of these are ever disposed. Each one holds a GDI handle until the finalizer happens to run, and paint and hit-test paths run constantly.

For the brushes and grip pens I'll use using blocks. That also lets the two grip ellipses share one Pen, because they use the same colour and width. The code already disposes gp explicitly, so for rgn, ph and New_Pen I'll follow that same style and call Dispose just before the return or at the end of the block. This keeps the edit small. The catch is that these explicit calls are skipped if something throws in between. For the region calls that risk is low. Wrapping everything in try/finally would be tidier, but it would reshape more code than this fix needs. I still need to check that ph's type actually implements IDisposable, and that neither rgn nor ph is stored or returned through the hit object. The hit only stores this, so that looks fine.

Output must not change. Colours, widths, the ArrowAnchor end cap and the 300-unit arrow offset all stay as they are. A useful test would call the hit-test and draw routines many times in a loop and assert that the process GDI object count stays flat, alongside a rendering comparison of the selected and unselected window.